When a boil-style assistant (boil, or boil-then-soft) defines its own steps but leaves some step places unused, the timer instructions throw those steps away and show the plain timer's cooking-and-end steps. The assistant should go through the steps it set.

Initialize only keeps existing steps when no entry in AllInstructions has a null Instruction. If even one place is null, it falls through and builds the plain timer's steps: cooking for the scenario's cook time, then the end. A subclass that fills only some of its places, which the boil assistants probably do, therefore loses all of its own steps. The tests should expect "Boil at high heat" for boiling, and "Cooking ongoing" followed by "Boiling is ready" for boil-then-soft.

I want to flip the test. If any place has an instruction, the subclass has set its steps, so I keep them and drop the null places. That stops empty steps from showing up or being stepped through. Only when every place is null does the plain timer's default apply, the same as today. Asking for all places to be filled would be fragile, because subclasses would need to know how many places the base creates. The tests should check that each assistant moves through its own titles and ends idle.